The player's tap command only looks for a handler on the top dialog or scene controller component itself. A real button's SendMessage reaches every component on that object, so handlers on sibling components, such as the coin shop's age check, can't be tapped. Separately, the controller-values dump omits numbers and booleans, so state like counts and flags is invisible. Both should match what the game actually does.

Right now Tap takes TopDialog(), falling back to SceneController(), as the single receiver. It then calls Handler on that one type, and only when the target has no "/". A button press in Unity goes through SendMessage to every MonoBehaviour on the GameObject. So a handler on a sibling component, like the age check next to the coin shop, never matches, even though tapping the real button would run it. I'll loop over the top object first, then top.GetComponents<MonoBehaviour>(). That list includes top again, which is harmless, since the loop presumably returns on the first handler it invokes. When top is null or the target contains "/", the loop gets an empty sequence and falls through to whatever path handling follows, as it does now. Walking the whole scene would be too broad; the component set is exactly what SendMessage reaches.

In Values, only non-empty strings and collections or paginators are printed. Ints, floats, bools and enums fall through unprinted. Adding `value is ValueType` prints them with their ToString. Operator precedence makes the condition read as (non-empty string) or (value type), which is what I want. Tests should pin down that tapping hits a sibling component's handler, and that numeric and bool values appear in the dump.